Kitchen ticket printing crashes in two cases. One is when the waiter ID on the order no longer matches any employee record. The other is when no valid bag printer is configured. In both cases the ticket should still print: without the waiter's name in the first case, and routed as a normal printer in the second. Today the order never reaches the kitchen.

When a waiter ID is set, the ticket builder looks the waiter up with CNN.emdatatable.Rows.Find(WaiterID) and then reads fname and lname straight off the result. Find returns null when the employee was deleted or the ID is stale, so the cast-and-index throws and the whole print aborts. I'll keep the waiter line with its CNN.prtWaiterRole(WaiterID) prefix and use an empty name when the row is missing. Dropping the line entirely would lose the role marker the kitchen probably relies on.

The printer loop compares each printer's pname with the row at CNN.bagprinter. If bagprinter is negative, which is probably what "no bag printer" means, or it is past printertb.Rows.Count, the indexer throws. I'll put a range check in front of the comparison so that an invalid index sends every printer to PrintDateToDB, the non-bag path. That is the sensible fallback. Tests should cover three cases: a WaiterID with no employee row, bagprinter at -1 and at Rows.Count, and a valid bag printer still going to PrintDateToDBLite.